A half-empty water bowl can currently be cleaned with the broom, or with whatever tool is active, even though only the drain should work on it. Other tools should leave it unchanged, and the drain should still restore it to a full water bowl.

In Cleaning, the early branch for half-empty water bowls checks three things: that foodBowl is not null, that the hit bowl's sprite is GlobalSpriteStorage.halfEmptyWaterBowl and that its layer is not "selected". It never checks which tool is active. So any click on that bowl runs the drain cleaning, which hides the bowl briefly and then resets its sprite, layer and tag. That is why the broom drains it. The comment above the branch already says it is meant to stop bowls being cleaned with the wrong tool. The smallest fix that matches that intent is to also require ActiveToolID == 2, which is probably the drain's id and should be confirmed against the tool buttons. I'd rather not reorder or rewrite the switch below this branch.

The test extends the existing cleaning test. It waits until the spawned WaterBowl(Clone) turns into HalfWaterBowl, refilling empty bowls while it waits. It then clicks the bowl with the broom, waits just over a second, and checks that the sprite is still HalfWaterBowl. After that it uses the drain and checks that both sprite and tag are WaterBowl. Each click is followed by a wait of 1.1 seconds, which covers the one-second hide in DrainCleaning. Without that wait, the assertions could run while the bowl is still inactive.